The launcher's main window code is hard to read because several names say the wrong thing. A field called "minimized" actually records whether the game runs windowed, so the method that loads it is misnamed too. The minimize routine is spelled "Minimaze", and locals and parameters such as TunnelString, num, Ip and LB use inconsistent casing or tell the reader nothing. Comments carry typos as well. Please tidy the naming and comments so they match what the code does. Behaviour, registry values and the UI must stay exactly the same.

The window class keeps a boolean, IsMinimized, that has nothing to do with the launcher window being minimised. CheckMinimized reads the WindowMode registry value. It defaults to "1", writes a DWORD of 1 when the key is missing, and falls back to "1" on any exception. It then sets IsMinimized and the WinMode checkbox together. SetWinMode flips the registry value based on that flag. An existing comment has to explain that IsMinimized really means "windowed", which shows the name is the problem. I want the field called isWindowed and the loader called CheckWindowMode, so the comment is no longer needed and the call site in the constructor reads correctly.

CheckMinimized has a second oddity. Its local string is named WinMode, which shadows the checkbox control of the same name, so the code has to write this.WinMode to reach the control. If I rename the local to windowMode, the shadowing goes away and the control can be referenced plainly. The logic stays as it is: "1" means windowed and checked, anything else means not windowed and unchecked. SetWinMode's comment refers to the loader by name, so it has to follow the rename.

The minimise path is spelled Minimaze. I'll rename the method to Minimize and fix the same misspelling in the comment in CreateNotifyIcon. I am deliberately keeping the click handler minimaze_btn_Click as it is. Its name is probably wired up from the window's markup, and renaming it would mean touching that file for a purely cosmetic gain. The method body and the tray-dependent hide behaviour don't change. Before renaming I still need to search the rest of this file for other callers of Minimaze, IsMinimized or CheckMinimized, such as tray menu handlers. Any I miss will stop the build, which is a useful check, but I'd rather find them first.

UpdateTunnelAddress uses TunnelString, TunnelAddress and num. I'll rename these to tunnel, tunnelAddresses and index. The plural matters because the variable holds the whole StringCollection from Settings.Default.TunnelAddresses, not a single address. The bounds check must stay exactly as it is: return when the index is negative or not less than the collection's Count, because the two settings lists are matched by position. The write-only-if-different comparison against the TunnelAddress registry value also stays. I'll fix "collecitons" in the comment while I'm there.

checkPort takes a String Ip, int Port and a Label LB. I'll use string host, port and statusLabel, and update the TcpPing.SendAsync call and the four Content/Foreground assignments to match. The retry loop, timeout constants, colour strings and the onlineCheckRunning guard are left alone. Callers pass these arguments by position, probably, so the parameter names shouldn't affect them. I should still confirm that no caller uses named arguments.

There is no behaviour to add, so any tests should pin down that nothing moved. When WindowMode is absent, the key gets created as 1 and the checkbox comes up checked. A value of "0" gives an unchecked box. Toggling writes the opposite DWORD each time. A tunnel name whose index falls outside TunnelAddresses leaves the registry untouched. The online label still shows "Online" or "Offline" in the same colours. A clean build plus a quick manual run of the window-mode toggle and the minimise button, with and without a tray icon, should be enough.